The style cache helpers that process events and look up styles return their results as single compound expressions: folds, Match/Bind chains, conditional expressions and LINQ pipelines. When debugging or tracing style processing, the value a method is about to hand back can't be inspected at the point of return without stepping into the call chain. Each of these helpers should produce its result in one place where it can be examined just before it is returned. No caller-visible behaviour, failure message or ordering may change, because the event-sourced cache depends on it.

Today every helper here ends in one return of a composed expression. ProcessEvents folds the events over a Right of the starting cache and binds each step through Process. The Process overload that takes a processor branches on DeletedStyleEvent and otherwise binds the processor's output into AddStyle or ReplaceStyle. GetAvailableStyles and GetUnavailableStyles filter on IsUnlockedByPerfectIt, sort, project to ids and Freeze. AddStyle, RemoveStyle, ReplaceStyle and the update helper that uses SetItem each build the new cache inline, with an explicit cast to Either or a Match. When I stop on the return line of any of these, the value is not yet a named thing I can look at, so I end up re-evaluating the expression or stepping through lambdas.

The fix I want is mechanical. I will bind each returned expression to a local named result and return that local on the next line. I am choosing this over splitting the chains into several intermediate variables. Breaking up the folds or the Match calls would change their shape, and the comments depend on those shapes. The comments say ProcessEvents stops at the first Left and returns Right for an empty sequence, AddStyle rejects duplicates without touching the event log, RemoveStyle never fails, and ReplaceStyle can move a style to a new id. Keeping each expression whole and only naming its value leaves those guarantees exactly as they are. The two small Failure factories, StyleAlreadyExists and StyleDoesNotExist, get the same treatment so the whole helper set reads the same way.

Type inference needs care. Where an expression already casts to Either<Failure, StyleCache>, or a ternary's branches are both Either, var infers Either and not StyleCache or a bare Left. That matters because the methods return Either. The built-in styles method (probably GetBuiltInStyles, judging by how the service calls it) has two branches of an if/else. Each branch can declare its own result because they are separate scopes. Evaluation order and laziness stay put. The Lst results are built and frozen before assignment, and Option and Either are values, so storing them in a local first does nothing observable. Attributes such as NoReturnTrace and NoTrace stay on the methods unchanged. I assume the tracing they drive still treats the return the same way, but that is worth a quick look.

Related code elsewhere needs the same attention. The style service's wrappers around the cache and its ProcessCommand, ProcessCommands, ProcessCache and RebuildCache methods should also assign the query expression or Bind result to result before returning, for consistency. Some nearby code relies on target typing, namely the RegistrationResult switch expression and the lambdas passed to DispatchAndCatchWithContinue and the styles dialog. It probably benefits from explicit casts so each arm and delegate has an unambiguous type. I will check that build as well.

Edge cases are few because nothing is recomputed. An empty event sequence still yields the starting cache as Right. A delete for a missing id still yields the StyleDoesNotExist Left from Process, while RemoveStyle itself still succeeds and logs. An update for a missing id still yields the failure and leaves the log alone.

Tests should pin the behaviour the comments describe, so this refactor and later ones can't drift. ProcessEvents should return the first Failure and not a partial cache, and an empty sequence should return Right. A duplicate add should fail with the cache and event log unchanged. RemoveStyle on an absent id should succeed and append the event. ReplaceStyle should allow the new definition's id to differ from the event's. The latest-edition branch of the built-in listing should keep only the highest edition per name, sorted by StyleId, and the available and unavailable lists should be sorted and disjoint.